The scroll view built by the ScrollView helper gives its Content element a fixed 300-unit height. Every new scroll view therefore starts with empty scrollable space that has nothing to do with what is put inside it. Content should start with zero size so it only grows to fit what callers add.

The helper creates a Viewport with a Mask and then a Content element under it. Content is anchored from (0,1) to (1,1) with pivot (0,1), so it stretches across the width and hangs from the top. Its size delta is (0, 300), which gives it a 300-unit height before anything is added. The number seems arbitrary, probably copied from Unity's default template. The result is a scroll range that doesn't match the real content, and a caller that sizes Content itself, or lets a layout fitter do it, first has to undo that height. Setting the size delta to Vector2.zero keeps the anchors and pivot the same and just removes the default height.

I am not adding a size parameter, because callers size their own content anyway. The edge case is any caller that relied on the 300 height without setting its own, which would now collapse to nothing. I still need to check the call sites for that. A test should check that a freshly built ScrollView's content has sizeDelta zero and top-stretch anchors.